The method that lists database names on the connected server has some needless ceremony. The schema table is declared apart from where it is filled, and each name goes through a throwaway local. This should be tidied so the method reads plainly, with the returned list exactly the same.

Right now the method opens a SqlConnection from Owner.StringBuilder.ConnectionString, declares DataTable aTable, and assigns cn.GetSchema("Databases") to it on a later line. It then walks the rows, keeps those whose "dbid" as Int16 is greater than 4, and copies "database_name" into a local string before calling result.Add. Nothing is wrong with this, it is just wordier than it needs to be. I'll declare the table where GetSchema fills it and pass the field straight to result.Add. I'm not reworking it into a LINQ query, because that would be a bigger change than this cleanup calls for.

The dbid > 4 filter and its comment stay as they are. Rows with dbid 1 to 4 are still skipped, and cn.Open() still runs before GetSchema. In the same pass I'm dropping a redundant ToString() on the file number inside String.Format in the restore file-list query. Formatting the number directly produces the same text, so the query is unchanged. A test against a live server can check that the list still excludes dbid 1–4 and keeps the same names in the same order.